The store demo does not show how the restocker prioritises its work. The very-high restock list holds the same entry as the high list, and only three products and shelves exist, so the frame log cannot show whether tasks are taken from the low-stock list first and then in order through the other tiers. Each tier needs its own distinct task so the demo output makes the priority order visible.

Right now the scenario fills three storage slots with products 5, 6 and 7 (12 units each) and leaves the other slot pairs at -1. It places three shelves holding those products, and gives the restocker a productAvailableArray of { 0, 0, 0, 0, 5 }. The low list gets shelf 0 / product 5, the medium list shelf 1 / product 6, and both high and veryHigh get the identical "2|0|0|4|7|0" entry. Because of that duplicate, the printed frames cannot tell the last two tiers apart, and a wrong traversal order could still look plausible. I want every tier to point at a different shelf and product, so I add a fourth product, 8, in the next storage pair with 12 units. I also add a fourth shelf at 18f holding product 8 with a count of 17, and point veryHigh at shelf 3, slot 6, product 8. Slot indices in the entries step by two (0, 2, 4), so 6 lines up with the fourth pair, and shelf index 3 is the new shelf.

I also swap the low and medium entries. That way the first task taken is not simply the first shelf created, and the log reflects list order rather than shelf order. The comment should state that the lowest rows come first. The task-selection code elsewhere probably changes with this, and it still needs a look to confirm it drains lowCount before medium, high and very high. The run should print the restocker handling shelf 1, then 0, then 2, then 3, each exactly once.